The avatar upload in the profile edit screen passes its 3840 by 2160 size limit to OpenAndUploadAsync using argument names that no longer match that method's parameters. The call needs to use the method's current parameter names so it resolves and the bounds still apply.

The profile edit view model builds an UploadImageViewModel for the ProfileAvatar style. It calls OpenAndUploadAsync with named arguments maxUploadWidth and maxUploadHeight set to 3840 and 2160. The comment above the call says images are scaled to those bounds, the same ones GetResizedImage uses. Since no other file changes, the method itself must already be named this way: its parameters are probably called maxWidth and maxHeight now. A C# named argument that matches no parameter does not compile, so this call is the one that has to follow the signature.

The fix is to rename the two named arguments and keep the values. I'd keep them as named arguments rather than switch to positional ones, because two adjacent ints are easy to swap by mistake. The comment still holds as written. I should search for any other callers still using the old names. A test should check that an oversized picked image is uploaded scaled to within 3840 by 2160, so the limits stay attached to the right parameters.